Two methods in SDKManager build event strings through throwaway locals that add nothing. The header method stores its formatted "H5GC|…" string in a variable only to return it, and SendEvent copies each list item into a variable before appending it. Tidy both without changing any output.

The header method formats "H5GC|{0}|{1}|{2}|{3}" from platform, expire, userId and id, assigns the result to custombaseinfo, and returns it on the next line. In SendEvent, the loop walks data from index 0 to Count-1, copies data[i] into str, and appends it to custombaseinfo with a "|" separator. Neither local is used anywhere else, so both are just noise. The plan is to return the formatted value directly and to pass data[i] straight into string.Format.

The comment in the loop says order matters, and order stays the same because the loop bounds and index are not touched. I am deliberately not swapping the repeated string.Format for a StringBuilder or string.Join, even though the loop suggests it. That would be a behaviour-adjacent rewrite, and this is only meant to be a tidy-up. A test should pin the exact output: the header string for fixed inputs, and the string SendEvent logs for a list of several items, including an empty list.